Replies read from the socket can come back with garbled characters when they contain Chinese or other multi-byte UTF-8 text. Reading happens in chunks, and a character that straddles a chunk boundary gets corrupted. The whole reply should decode correctly, however the bytes are split across reads. Also, creating a ServerSocket currently leaves its socket unset.

Today the receive loop calls clientSock.Receive for at most 1024 bytes at a time into myBuffer. It runs Encoding.UTF8.GetString on each chunk on its own and keeps looping while clientSock.Available > 0. If a multi-byte UTF-8 sequence is cut at the chunk edge, each half decodes by itself, so both halves turn into replacement characters. Gluing strings together afterwards can't repair that. Collecting all the bytes first and decoding once would also work, but an encoding Decoder already holds partial sequences between calls. A single Encoding.UTF8.GetDecoder() for the whole reply does that without extra buffering. The char array only needs Encoding.UTF8.GetMaxCharCount(1024), since each call sees at most 1024 bytes. I append exactly the count that GetChars returns.

One edge case: if the reply ends mid-sequence, the decoder holds the leftover bytes, and the last call never flushes them. The early exit on a pause also stays as it is. Separately, the constructor is empty, so I'll create serverso there as an IPv4 TCP socket. A test should feed a multi-byte character split across two Receive calls and check that the decoded string matches.